Comparing the null entity id with its textual name doesn't work reliably, and splitting a combined id back into parts doesn't return the plain original parts. The null id should equal its name, with or without a leading '#'. Decombining should return exactly the ids that were combined.

Today EntityId.Equals(string) builds a new EntityId from the text and compares the two. For the null id, I expect that parsed comparison does not match what IsNullId means, so NullId.Equals("Nothing") fails. Decombine splits entityId.ToString() on ':'. ToString probably formats the value rather than returning it raw, so the pieces may carry formatting. For a null value, the split has nothing sensible to work on. I'll special-case the text in Equals. After trimming whitespace and any leading '#' characters, text equal to NullIdConstant returns IsNullId, so an ordinary id like "door" still compares false against "#Nothing". Decombine should split the raw Value and fall back to NullIdConstant when Value is null.

A test in the Welnevan tests should pin this down. It checks that NullId equals "Nothing", that "door" does not equal "#Nothing", and that combining "frame" and "sash" and then decombining gives exactly those two strings. It needs a using for Welnevan.ProductModeling.Data.